The model class for dependency dialogs is misspelled "DependecyModel" in ProgLib.Model and in every place that builds one. That makes the code harder to search and read. The type should be spelled correctly as DependencyModel everywhere it is declared or used.

Today, the Oracle view-dependency and view-reference handlers each build a DependecyModel with OldName set to the table, the schema from BridgeUtils.Schema, and either Command.ViewDependency or Command.ViewReference. The SqlServer job handlers also build one for CreateJob and DropJob, but with Schema fixed to "dbo". The class name is a typo. Renaming the class in ProgLib.Model alone would break every construction site, so each `new DependecyModel` in Oracle, SqlServer, and probably other files has to change to match. The properties and values passed stay exactly the same.

I am keeping the scope narrow. DynamicDepedency and its DependecyList and DependecyDelegate methods carry the same misspelling, but renaming them would spread the change much wider. I am leaving them as they are for now. I still need to search the whole solution for any remaining DependecyModel references, including serialization or reflection that might use the type name as a string. The real check is that the solution compiles. A test can pin down that the dialog's Data is a DependencyModel carrying the expected OldName, Schema and Command.